Images built by the xiso creator come out with a header that the image reader rejects as "not a xbox iso image", so a freshly created image can't be opened. New images should carry the exact header bytes the reader expects, at both places the header is written.

The creator writes zero padding up to XISO_HEADER_OFFSET and then calls xisofs.Write(XISO_HEADER_DATA). Later, after XISO_UNUSED_SIZE more zeros, it writes the header again the same way. XISO_HEADER_DATA is probably a string and xisofs probably a BinaryWriter. If so, Write(string) puts a length prefix before the characters. That shifts the magic by a byte and adds a stray byte, so the reader's check at that offset fails. The fix is to write the raw bytes from System.Text.Encoding.ASCII.GetBytes(XISO_HEADER_DATA) at both sites.

I keep the constant as a string rather than turning it into a byte array. The reader may still compare against it as text, and that needs a look. ASCII is enough for the magic. A test should build an image with XisoCreateClass, open it with XisoInfoClass, and assert that ErrMsg is null.